The store test for the remove-ads purchase hard-codes the full product ID string. If the store's remove-ads product ID changes, the test breaks or stops exercising the real path. The test should always use the same product ID that the store handler itself uses.

Right now the remove-ads test calls store.PurchaseSuccessful with a literal product ID written out in the test. That duplicates a value StoreHandler already owns, probably in its private removeAds field. If the two ever drift apart, PurchaseSuccessful gets an ID it doesn't recognise. The assertion that removeAdsButton is hidden would then fail for the wrong reason, or the test would pass against an ID the game never uses.

I'd rather not make the field public or add an accessor just for the test. So I'm reading the instance field through reflection with the NonPublic and Instance binding flags and casting it to string. This needs a System.Reflection using. The catch is that reflection looks the field up by name. If removeAds is renamed, GetField returns null and the test throws a null reference instead of failing cleanly, which is still a loud failure. The test should still confirm that the purchase hides removeAdsButton.